The PvP flow in the Areana scene cannot be fully driven and observed by the player harness. While hosting a room, its waiting state has no visible trace. After backing out and searching as a guest, the room list does not report its state. A scripted playthrough should cover hosting, cancelling and then searching with no room found.

The scene table maps each scene name to the component paths the harness watches. For "Areana" that means the AreanaCtrl, the enemy-select scroll slots under UIEnemyItemsRoot and the VsRoomSelect slots under UIVsDragonItemsRoot. Nothing under VsRoom is listed. So when the host sits in the room waiting for a peer, the log has no element to show, and I can't easily tell what was on screen. The wait indicator at VsRoom/Mover/Win/Wait/Circle is an Image, and watching it is the cheapest signal. I'm adding it as a fixed entry beside AreanaCtrl rather than going through ScrollSlots, because it is a single element and not a scroll page.

The dragon list needs a separate fix. The code that fills the dragon list finds its UIScrollItemsRoot with GetComponentInChildren, and without includeInactive that probably returns null when the root is inactive. Passing true handles that case.

A test should walk through hosting, closing the room and searching. It should assert the VsRoom and VsRoomSelect UI changes, readyToAcceptJoin, the guest scan, the page index reading 1/1, and that BLEHostSystem.instance is null afterwards.